When a DBF export hits a numeric column whose widest formatted number exceeds the maximum numeric field width, the column becomes a character field. Its width is then the number's width rather than the width of the column's texts, so values can be cut off or padded wrongly. The fallback character field should be as wide as its texts.

Before the numeric check, `len` probably already holds the width of the column's cell texts. The numeric branch then overwrites `len` with 1 and grows it to the longest `FormatNumber` result for that column's `decimals[c]`. If that result exceeds `MaxNumLength`, `numeric` turns false. The column is typed 'C', but `lengths[c]` still gets the numeric width and not the text width it had before.

I will measure the number width in a separate local and copy it into `len` only when the column stays numeric. That leaves the text-based width untouched for the character fallback, and numeric columns behave as before. The bound stays `<=`, so a number exactly `MaxNumLength` wide is still numeric. Rows before `first` and cells with no `Number` are skipped as before. A test should export a column whose formatted number is wider than `MaxNumLength` and assert type 'C' with the longest text's length. A second test should check that a normal numeric column keeps its number width.